The last parameter of the `ComputationOfInterest` constructor is spelled `cqurter`, a typo for "cquarter". It reads badly next to the `CQuarter` property it sets, and it is awkward for anyone passing it by name. It should be spelled correctly, with no change in behaviour.

The constructor takes a `ComputationQuarter` argument named `cqurter` and assigns it straight to the `CQuarter` property. The missing "a" is only a spelling slip, but it sits right beside `quarter` and `CQuarter`, so the mismatch stands out. I'm renaming the parameter to `cquarter` in the signature and in the one assignment that uses it. The other parameters and assignments stay as they are, including the comments about `Account` possibly being null and `Amount` and `Reference` staying at 0.

In C# a parameter name only matters to callers that use named arguments. Positional calls compile the same either way. So I still need to search the project for any call written as `cqurter:` and update it, because otherwise those calls would stop compiling. There is no runtime behaviour to test. A clean build is the real check, and an existing test that builds the object and reads back `CQuarter` would confirm the value still gets through.